The password cache serialization loop copies each dictionary key into a redundant local variable before writing it out. Along with similar leftovers elsewhere in the migration common code, this is noise. It should be tidied without changing the XML that gets written.

When the password cache is saved, the code builds a passwordcache element and walks _cacheItems.Keys. For each key it creates a cacheitem, then copies the key into a local itemKey that is used only once, as the InnerText of the key element. The alias adds nothing: key is already a string and is never reassigned. It is leftover noise, like the unused locals and imports I am cleaning up across the namespace. Examples are the unused connection state in Open, the unused CultureInfo, and the redundant object casts.

I will write key directly into the key element. Renaming the loop variable instead would just move the noise around. The credentials lookup, the username element and the EncryptPassword call on the password stay as they are. A round-trip test should confirm that saving and reloading gives back the same keys and credentials. The produced XML should not change.